Uninstalling, and starting the program, can fail when other processes start and exit while the program looks for NVR processes by name. A process can disappear between being listed and having its name read. Both uninstall and startup should still work reliably when that happens.

The uninstaller kills NVR programs such as NVRMedia, and the program's Main probably checks the running processes too. Both of these, probably somewhere else, take a list of processes and then read each one's name. If a process exits between those two steps, reading its name probably throws. In that case uninstall or startup fails for no reason the user can see. It is a race, so an ordinary test almost never hits it. The test kit needs a way to make it likely. I am adding a disposable helper. It runs a second thread that keeps starting and waiting on short "true" processes until it is disposed, and on disposal it sets a volatile flag and joins the thread.

The tests should use this helper. The uninstall test runs a copied sleep binary named NVRMedia, calls Uninstall three times during the churn, and asserts that the program has exited. The startup test invokes the entry point three times and asserts that no MainForm is left open. The process-listing code itself still needs a look, so that it skips processes that have gone away instead of failing.